When the animated model on the player has no animation component, PlayerDirector throws on every frame while an action is timed, and when returning to idle after an attack. Actions should still run out on their timers and reach idle without exceptions, even without animation.

In the update loop, while the action timer counts down, the director checks `animatedObject.animation.isPlaying` so it can restart a looping clip or clear the timer when a non-looping clip ends early. `Idle()` cross-fades to `alternativeAnimationClip` after an attack. Both paths dereference `animatedObject.animation` unconditionally, so a plain model GameObject with no Animation component throws. The fix is to guard both uses on the animation component being present. In the update loop, a missing component then simply skips the end-of-clip check, and the timer alone decides when the action ends. I prefer this over guarding the whole timer block, because the countdown must keep running.

The test should replace `director.animatedObject` with a bare GameObject. It should request Attack, run enough frames for the timer to expire, then request Idle. It should assert that the current action is Idle and that the log contains no "Exception".